The training score view reads harder than it needs to. The field that counts lit stars is named as if it held a start value. There is an empty public constructor that does nothing on a MonoBehaviour. `gameObject` carries a needless `base.` qualifier, and the progress-ratio maths is full of redundant float casts. Please tidy the class so the star counter's name says what it holds and the noise is gone. Scoring, star lighting, the progress bar and the star count written to the player info must behave exactly as they do now.

`UpdateScore` sorts the score into bands using `map.Star1`, `Star2` and `Star3`. Each band from `Star1` up lights every star up to that band if the private counter `startActive` is still below the band's count, then raises the counter. The band also sets a fill ratio for the progress bar. At the end, the counter is copied into `Model.playerInfo.star`. `ResetView` sets the counter back to zero. The name `startActive` makes it look like a starting value, when it is really the number of stars currently lit. The comments around it have to work around that name, so I'll rename it to `activeStars` everywhere, including the comment that says only `ResetView` lowers it.

The explicit parameterless constructor has an empty body, and Unity builds MonoBehaviours itself, so dropping it changes nothing. Removing `base.` before `gameObject` in `Show` and `Hide` is only syntax. It resolves to the same inherited property, since the class doesn't define its own member of that name in the shown context.

The casts need the most care, because a change there could quietly turn float division into integer division. In every ratio expression, the score is multiplied by a float literal (0.2f, 0.5f, 0.8f, 0.1f) before anything is divided. Multiplication and division group left to right, so the product is already a float, and dividing it by the `map` thresholds, or by `Star3 + Star3`, stays float division. The results are the same as with the explicit casts. I'll keep the operand order as it is, because putting the division first would break this. The existing comments about specific values, such as 50 against `Star1` of 100 giving 0.1, or a score equal to `Star3` giving 0.85, stay true.

Nothing outside the class should need to change. The renamed field is private, and the constructor was the default one anyway. A test should pin down behaviour across the bands: the ratio just below each threshold and exactly at it, a jump from zero straight into the two-star or three-star band lighting every lower star, a later lower score not reducing the stored star count, and `ResetView` returning the count to zero.